In the jigsaw puzzle, once every piece is placed, each later mouse or touch release plays the level-complete sound again. Releasing when no piece is held also plays the "not matched" sound. The completion sound should play once, on the release that finishes the round, and the failure sound only after a real, wrong drop.

Today on every mouse-up, CheckIfShapeIsMatched runs while !isShapeMatched && gameRunning. gameRunning is set true in resetValues and never cleared in this class. The completion check then only tests numOfMatchedShapes == numOfShades. Once the round is done that stays true, so every later release replays lvlCompleteSound. The feedback branch has a bare else. Probably any release that is not a match, including one with nothing held, falls into it and plays notMatchedSound.

I'll gate the completion on gameRunning and clear gameRunning right there. The sound then fires once, and the matching check at the top of the mouse-up handler also stops until resetValues starts the next round. I'll limit notMatchedSound to releases where isShapeTapped is true. I prefer clearing the existing flag to adding a separate "completion played" flag, because gameRunning already guards matching and the comment needs to say it is now cleared. ShapeMatchScript has the same repeat problem and gets its own guard. Tests should check three things: the finishing release plays the completion sound exactly once, later releases stay silent, and a release on empty space plays no failure sound.